The change-command classes repeat each other. The single-type command keeps its own copy of every id, description and value property instead of reusing the two-type command. The two-type command cannot build its inverse at all when its two value types differ, and it has no command type. Commands with differing value types should be able to produce their inverse, keep their command type, and undo back to the original. Existing callers of the single-type command must keep working unchanged.

Today ChangeCommand<T> stands alone. It stores CommandId, UndoCommandId, Description, UndoDescription, Value, UndoValue and CommandType, and its CreateInverse builds a new instance with everything swapped. ChangeCommand<TValue, TInverseValue> holds the same data under other names (InverseCommandId, Name, InverseName, InverseValue). Its CreateInverseCommand is declared to return the same generic type, so it can only swap values by casting through object. It throws NotSupportedException when the types differ. The root fault is that declared return type: the inverse of a <TValue, TInverseValue> command is really a <TInverseValue, TValue> command. I change it to return that type, give the two-type class a CommandType, and add a protected internal constructor. That constructor takes the command being inverted and keeps it, so the inverse's inverse returns the original object and inherits its command type.

ChangeCommand<T> then becomes ChangeCommand<T, T>. I don't keep it as a parallel class. It gets CommandId, Value, CommandType and the public CreateInverse from the base. It keeps the old names UndoCommandId, Description, UndoDescription and UndoValue as read-only views, so callers compile unchanged. Its override still builds a fresh ChangeCommand<T> rather than the cached one, so callers still get that type back. The class still lists IInverseChangeCommand so its public members map the interface, and they return the same values as the base's explicit ones. For commands with no value I add a matching value-less class in a new file. Tests should pin down several things. A ChangeCommand<T> keeps its values and command type, and its inverse has them swapped. A two-type command with different types inverts without throwing. Inverting a two-type command twice returns the same instance with the command type carried over.